When a lower-level exception is caught and turned into a ValidationException, the diagnostic entries in its Data are lost, and adding one extra key takes several lines at every throw site. I want a one-line way to carry the source's data over, add a key/value pair, and throw.

Today a ValidationException only gets context when callers write ex.Data.AddOrKeepUntyped(owner, executionOptions, key, value) themselves, once per entry. Nothing copies the Data of the exception being wrapped, so whatever an inner layer recorded is gone once a ValidationException is thrown in its place. I'll add an instance method on ValidationException that takes the source exception, the owner and executionOptions, and one key/value pair. It copies each DictionaryEntry from source.Data, then adds the pair and returns this, so the call can sit inside a throw. I put it on the exception, not in a static helper, so it chains at the throw.

Edge cases: a null source, or the exception passed as its own source, skips the copy and only adds the pair. I'll use AddOrKeepUntyped with false for every entry, so an existing key is probably kept rather than overwritten. I still need to check what that flag does. Tests should cover the copy, the null and self cases, the collision behaviour, and that the returned object is the same instance.